Our database models and services explicitly cast `SQLiteException.ErrorCode` to int everywhere they catch the exception, even though the value is already an int. This adds noise and draws redundant-cast warnings. Cleaning it up should not change any error code returned, stored or logged.

In each catch block for `SQLiteException`, the model methods, the service and the connection-management code all write `(int)e.ErrorCode` or `(Int32)sqlEx.ErrorCode`. They then return it, assign it to `versionResult`/`errorCode`, or add it to `errorCodeBase` before calling `AddDatabaseError`. `ErrorCode` is already an int, so these casts do nothing. The simplest fix is to drop them in every place rather than only in this file, so the pattern stays consistent across the database layer. I am not switching to `ResultCode` or any other property. That would change the type callers see, and the comment next to `AddDatabaseError` makes clear that the stored offset code and the returned raw code both depend on the plain SQLite value.

Behaviour must stay identical. The connection close or dispose that happens before returning still runs as before. `errorCodeBase + except.ErrorCode` is still int addition. A test should force a `SQLiteException`, for example a failing statement or a locked database. It should then check that the returned code, the version result and the stored database error entry (base plus SQLite code) match the raw SQLite code, exactly as they do now.